The test host can start a game, but it cannot open the world map, the passcode dialog on the bunker door, or the in-game load/save dialog. None of them is registered as a prefab. That means no test can travel by boat, enter the bunker code, or save and then continue after a restart. These dialogs need to open and work in the host so those flows can be tested.

Today the prefab registration wires up resource rocks, the game screen, the in-game options dialog and the shop slot. When the game asks the engine for "WorldMapPanel", "DoorWithCodeDialogView" or "IngameLoadSaveView", nothing is registered under those names. So boat travel, the bunker keypad, and the load/save flow behind the pause menu cannot be driven. The scenes now place a boat, a bunker door with password "1234" and a bunker level, so the dialogs those objects open must exist too.

I'll follow the existing pattern, where the options dialog is registered through the Dialog<T> helper. I'll register each new name with Dialog<WorldMapDialogView>, Dialog<DoorWithCodeDialogView> and Dialog<UiIngameLoadSaveView>, and add the PasscodeDoor namespace import. The name strings must match what the game code loads. I should confirm those three exact strings rather than assume them. The new save test should pin down the full round trip. It walks to the door, enters the code through AddSymbol and KeypadPressed, closes the dialog and saves from the pause menu. It then restarts with the same data path and checks that Continue restores position, hunger, thirst, the clock and the inventory amounts.